The table creator names each target's view "vw_" plus the target's ViewName. Reports that query the view by the target's ViewName therefore find no such view. The view should carry exactly the target's ViewName, so that a report's view reference matches what exists in the database.

Right now the view-creation step in the table creator quotes "vw_" + targetDetail.ViewName. The report side is getting {ViewName} and {TableName} placeholders. ReportGenerator substitutes targetDetail.ViewName as-is into the query before calling DBManager.GetData. A query that reads from the view would then name a view that was never created under that name. I could make the report side add "vw_" too, but then TargetDetail.ViewName would mean something different in the two places. Making ViewName the literal view name keeps one source of truth, so I drop the prefix where the view is created.

One edge case needs care. Because it says CREATE VIEW IF NOT EXISTS, a database synced earlier keeps its old "vw_" view and also gains a second, unprefixed one. That is harmless, but I may want to drop the stale view. I need to check whether any ViewName values already include "vw_", and whether other queries reference the prefixed name. A test should sync a target and then run a report whose query uses {ViewName}, asserting that rows come back.